Serializing a chart setting template into its "ID=Name=Info=IsDefault" line throws when Info is null. A template without a description should still serialize, with an empty Info part, so that saving or exporting settings does not fail.

The method builds the line by appending ID, Name, Info and IsDefault joined by '='. For Info it calls Replace('\n', ' ') directly, so a null Info throws a NullReferenceException. ID and Name are passed straight to Append, and StringBuilder.Append with a null string appends nothing, so only Info can fail. The smallest fix is a null-conditional call on Info. The result is then a null string, which Append also treats as empty. This keeps the line at four parts, for example "T1=Std==True". I prefer this to coalescing to string.Empty or guarding the whole method because it matches how ID and Name already behave. I also update the comment that says Info must not be null.

The other known quirks stay as they are: '\r' is left behind after a "\r\n" break, and '=' inside a field is not escaped. I don't change them here. A test should check that a null Info gives "ID=Name==True" and does not throw. It should also check that the existing example still gives "T1=Std=a b=True". Whatever parses this line back probably needs a look, to confirm it accepts an empty Info part.